The compilation-stage and flatten-mode names in the hierarchy flattening code do not match what they actually mean. For example, "fmNone" is used to mean "choose a mode automatically", and "fmDocument" and "fmSheet" do not describe the behaviour they select. This is confusing and easy to get wrong. The flattening path needs to use consistent, descriptive mode and stage names, and its behaviour must stay the same.

Right now FlattenHierarchy marks the current stage as fMerging and clears violations for that stage. It treats fmNone as the cue to auto-select a mode. In that case it picks fmDocument when the project contains sheet entries, fmSheet when it has ports only, and fmLocal otherwise. Those names hide the meaning. fmNone really means "smart". fmDocument is really hierarchical flattening with global ports, fmSheet is global flattening, and fmLocal is flat. Other code uses a third set of spellings for the same idea, such as flMainLogical as the default HierarchyMode and eFM_FlattenHierarchyWithPortConnection/PinConnection in the print-hierarchy check. So the same concepts go by several names. I'm moving everything onto one descriptive set: eFlatten_Smart, eFlatten_Hierarchical_GlobalPorts, eFlatten_Global, eFlatten_Flat, eFlatten_Hierarchical_Strict, plus eCompilationStage_Flattening for the stage.

The mapping has to stay one-to-one. The priority order must not change: sheet entries first, then ports, then neither, and a project with both is still flattened hierarchically. Both the stage assignment and the violation removal must use the same stage value, or stale violations will survive a recompile. The enum declarations themselves, and every remaining reference across the project, also need renaming. Anything that persists these values, such as saved project options, probably needs a look so old files still load. A test should check that each project shape (sheet entries, ports only, neither, both) resolves to the expected mode under smart mode.